The GameLogic class has several loops that first assign an array to a throwaway local named `array` and then iterate over that local. One loop uses a vague `num` for what is really a team index, and one list construction has stray redundant parentheses. This clutter makes the game rules harder to read and review. I want these spots tidied so each loop iterates its collection directly with a meaningful variable name. Game behaviour must stay exactly as it is today.

Right now getMovablePieces, the constructor, the end-cell check for the current turn, the warning and kick path in the action handler, and kickTeam each assign a field such as `pieces`, `teamIndexes` or `teams[currentTurn].pieces` to a local `Piece[] array` or `int[] array`, then run foreach over it. The alias does nothing. It only adds a line and an uninformative name. In the constructor the loop variable `num` hides the fact that it indexes `teams`. The sync-building loop also writes `(new List<int>())` with parentheses that serve no purpose.

I'll iterate the source expression directly in each foreach and rename `num` to `teamIndex`. I considered keeping the locals and only renaming them, but that still leaves a useless indirection. Rewriting the loops as indexed for-loops would be more churn for no benefit. foreach evaluates its collection expression once, the same as the old alias, so iteration semantics don't change. Whether `setCell` mutates elements or fields while a loop runs doesn't matter here, because the same array reference is enumerated either way.

This is purely cosmetic, so no callers or other files are affected. Existing tests that cover movable-piece selection, team setup from `teamIndexes`, kicking a team back to its base cells, and the sync payload should pass unchanged. That is what I'd rely on to confirm the behaviour is identical.